The agent prearrival presenter, like many other presenters and API request classes, depends directly on the concrete FennoVioMessageService for sending messages. That ties them to one implementation, so it cannot be swapped or mocked in tests. They should depend on an abstraction.

Right now the presenter's SendMessageService property and its constructor parameter are both typed as FennoVioMessageService, a concrete class. The same pattern recurs across the client presenters (consolidation editor, finalise shipment, text message editor, about dialog, NCTS arrival editor, UK declaration editor) and the API request classes that link or unlink jobs. Because of this, Unity always resolves the one concrete type. Unit tests cannot inject a fake sender, and another implementation cannot be plugged in without touching every consumer.

I'm retyping the property and the constructor parameter to ISendMessageService in every consumer in one pass, so no class is left half-migrated. For this to compile, the interface must expose every member these classes call on SendMessageService; that still needs checking. The container also needs a registration that maps ISendMessageService to the concrete service, probably in the module or bootstrapper setup. Callers that construct the request classes directly have to keep compiling as well. A test should build the presenter with a mocked ISendMessageService and verify the send calls it expects.